The BLE debugging page factory still refers to the old enum members ToolType.MCU_BLE, MCU_BLE_Mesh and MCU_BLE_LOCK, and to DebugHelperType.DataProcess_PB. The shared Common enums have been renamed. The BLE tool should match the single, mesh and door-lock tool types under their current names. It should also tag the main page's message display as BLE traffic and not as a generic data-processing type, so the tool builds and shows its messages correctly again.

The factory switches on a Debugging.Common.Enum.ToolType. It returns a single, mesh or door-lock MainPage, each with its MCU and module tab pair, and returns null for any other type. It matches on MCU_BLE, MCU_BLE_Mesh and MCU_BLE_LOCK. Each Create*Page method calls SetMainShowMsgDataType with DebugHelperType.DataProcess_PB. The BLL classes in this module are also moving to the renamed shared enums. Their default command paths now go through DefaultSend with DebugHelperType.Ble, where they used CommonDebug, MCU and Two before. That tells me Ble is the helper type this module should use everywhere.

The fix is a mapping, not a rework. MCU_BLE becomes ToolType.BLE, MCU_BLE_Mesh becomes BLEMesh, and MCU_BLE_LOCK becomes BLEDoorLock. All three pages switch to DebugHelperType.Ble. Because every page shares the same helper type, the main display shows messages the same way as the BLL's default sends. I keep the null fallback for unknown types and leave the tab composition unchanged. The point is to restore alignment, not to change behaviour.

I still need to check the caller that picks this factory. It should pass the renamed ToolType values, and any other module still using the old names needs the same update. A test should confirm three things: each of the three tool types returns the right page with the right tab pair, an unrelated type returns null, and each page reports DebugHelperType.Ble as its main show type.